Report templates are read with a BinaryFormatter that builds whatever types the file names. A file from someone else, or the wrong kind of file (say a layout template picked by mistake), gets built object by object before anything notices. Reading a report template should only ever create the types that a template actually holds, and should refuse anything else straight away with a serialization error, before building it. Templates that were saved before must still load as they do now, and the file format must not change.

Today the template class keeps one static BinaryFormatter with AssemblyFormat set to Full and no binder. Whatever type names the stream carries get resolved and built. The application settings have the same setup, without the Full assembly style. I am giving that side a KnownTypesBinder in the Settings namespace. It accepts only the types it is constructed with, plus arrays, List, Dictionary and KeyValuePair of them, the runtime's default comparers of them, and primitives and strings. Any other type throws a SerializationException. The template formatter should use that same binder rather than a second one.

I keep BinaryFormatter and the Full assembly style, not moving templates to another serializer. Switching formats would strand every template users already have. A binder leaves the bytes untouched and only narrows what gets built. An allow-list fits better than a deny-list here, because the set of template types is closed: PQSDetails and its subclasses, the setup and page location, the Extra nested types of trend, demand and limit details, traces, trend configuration, line types, the quantity identifiers and enums, and the selection classes with their nested State, Entry, Group and ChannelMode types. System.Drawing.Color is included because details hold colours, and LineType comes from the Gigasoft enums.

The awkward case is I4Mode. It is written through a private nested Reference type, so it can't be named with typeof directly. I reach it with GetNestedType("Reference", BindingFlags.NonPublic). If that name ever changes, the lookup returns null, and the template refuses to load anything that holds an I4Mode, so I am flagging it in a comment. Dictionaries also serialize their runtime comparer, which the binder already allows through its EqualityComparer check. Whether every field type reachable from these details is listed still needs a careful walk through each class. Anything I miss only shows up as a refused load of a real template.

For a test, I want to pin down the refusal itself. I write PVIISettings to a MemoryStream, rewind it, and construct PQTContent from it. That must throw SerializationException, because the binder stops at the first type a template does not hold. The existing save tests should keep showing that ordinary templates and settings still round-trip.